The engraving code needs to print a fingering as one digit, but a FingerNumber can only be built from integers, not turned back into one. A note with no finger or several fingers should print no digit. Some code also spells the unstress articulation "UnStress" and needs that spelling to work.

FingerNumbers today has only FromInts. It sets bit 1 << (f - 1) for each finger from 1 to 5 and drops anything else. Nothing goes the other way, so the new engraving outline has no clean way to get the digit to draw for a note's fingering. I'll add the inverse as a pure function. It returns a value only when exactly one bit is set, which I check with x & (x - 1) == 0 and non-None. The digit is then Log2 of the value plus one. None and combinations of fingers return null, so the caller can skip drawing. Whether FingerNumber has flags above the fifth still needs a look, because a lone higher bit would give 6 or more. A test should cover 1 through 5 round-tripping through FromInts, None giving null, and two fingers giving null.

For ArticulationSymbol, I'll add UnStress as an alias with the same value as Unstress. Other code probably uses that spelling, and an alias keeps both names working without renaming the existing member. Because they share a value, ToString and flag formatting may show either name, so nothing should rely on that output.